OTA upgrade replies currently put the command ID into the `sys.ext` fields `commandTopic` and `replyTopic`, rather than the device's real MQTT topics. The reply should report the topics the device is actually configured with, so a platform reading the reply sees correct routing information.

Right now `OtaUpgradeCommandParser.BuildReply` takes only the device key as a string. It fills both `commandTopic` and `replyTopic` in `sys.ext` with `command.CommandId`, which is plainly the wrong value. The real topics live on `OtaDeviceConfiguration`, and both callers already hold one: `RawSessionRuntime` even uses `configuration.ReplyTopic` as the route. So I will pass the whole configuration object instead of adding two more string parameters. That keeps the signature short, and the device key, command topic and reply topic all come from one consistent source. `deviceKey` then reads from `configuration.DeviceKey`, so its value does not change.

Both call sites need updating, in `RawSessionRuntime` and in `OtaDeviceCapabilityProbe`, and any other callers probably need a look too. The engine test should assert that the first reply's `sys.ext` carries the configured topics, "ota/dev42/command" and "ota/dev42/reply", and not the command id.